Assigning null to the parent navigation properties on our detail entities (producto here, and similarly venta, cliente, pedido, cheque and others) wipes out the existing link to the parent. We want a null assignment ignored so the related parent stays in place, consistently across all these entities.

Today the producto setter does two things. A non-null value goes through InitializeRelatedReference on the fk_producto_productounidadmedida relationship. A null value fetches the related reference with GetRelatedReference and sets its Value to null, which drops whatever producto was already linked. So any code path that writes null into the property, probably a serializer filling in an unset member, silently cuts the link to the parent. The fix is to drop the null branch so a null assignment does nothing, and to reword the comment to say the related producto stays.

I am choosing that over other ways of special-casing null because the same pattern repeats in many sibling entities, and a plain no-op is the least surprising rule to apply everywhere. Some of them use an early return followed by the clearing call, so in those the return goes as well as the clearing call. The trade-off is that clearing a parent through this property no longer works. Any caller that relies on that needs a look and probably has to go through the reference object directly.

A test should link a producto, assign null, and confirm the property still returns the original producto. It should also check that a non-null assignment still initializes the reference.